The middle difficulty tier is being renamed from NORMAL to MEDIUM so the game uses consistent Easy/Medium/Hard-style naming. The mech deploy mission preview must keep working after the rename: it should show the new label and still colour the middle tier yellow, lower tiers green and higher tiers red.

The preview panel writes the difficulty enum's name straight into the label as "[ {diff} ]". It then colours it by comparing against BattleManager.DIFFICULTY.NORMAL: equality gives yellow, lower enum values give green and higher ones give red. Once the enum member is renamed, those three comparisons refer to a name that no longer exists and will not compile. The label will show MEDIUM automatically, because it comes from the enum's name. I could keep NORMAL as an alias with the same value, but then two names share one value. That risks a mismatch between what the code says and what players read, so I am pointing the comparisons at MEDIUM instead.

The ordering logic only holds if MEDIUM sits exactly where NORMAL did in the enum, so I need to confirm that. Another file drops its static import of BattleManager in favour of the plain namespace import, so its uses of the enum probably need qualifying. Other references to NORMAL across the project still need a look. A test should check the colour for each difficulty value and that the middle tier renders "[ MEDIUM ]" in yellow.